The map editor loses track of the map being edited when its width is changed in the settings: the scene reloads as if no file were open, so autosave and reopening no longer point at the same map. Also, swapping a selected object for another type can leave the palette on the wrong brush. Both should keep the editor's state intact.

The routine that swaps the selected object removes it, saves Global.btnSelected in a temporary, sets it to the new type and calls PlaceObject_edit. It restores the saved selection only when PlaceObject_edit returns true. When placement fails, the editor stays on a type the user never picked, so the next tap places the wrong thing. The restore belongs to the swap itself, not to whether placement worked, so I will restore every time and ignore the return value. Adding an else branch would do the same thing in a roundabout way.

In the width handler, after Global.activeLevel.setWidth(mapsize), the code sets Global.sCurrentFile to "None" before it reloads the MapEditor scene in edit mode. That unlinks the level from its file, which is probably why the autosave breaks. The level object itself carries over, so I just stop resetting the file name.

Tests should rotate or switch off a placed object and then confirm the brush is unchanged. They should also resize a saved map and confirm it is still autosaved to the same file and reopens with its contents.